The powerup code in PowerupFactory relies on cryptic short local and parameter names such as loc, p and pu. Readers have to trace each one back to learn what it holds. The same habit shows up across the other powerup-related scripts. These names should be replaced with descriptive ones so the code reads clearly. Behaviour must stay exactly the same.

In PowerupFactory, SpawnAt builds a Vector3 called loc from the x, y, z arguments and translates the cloned prefab by it. When clearOnSpawn is set, it loops over every Powerup with a variable p and destroys the ones whose pType matches powerupTypeToClear and whose parentFactory is this factory. Despawn takes a GameObject pu, removes it from spawnedPowerups and decrements numOfSpawnedPowerups. None of this logic needs to change. The only problem is names that hide meaning.

I'll rename loc to location, the loop variable to powerup and the Despawn parameter to powerup. In SpawnAt the loop variable powerup won't clash with powerupClone or powerupScript. In Despawn the name is a parameter with no other local of that name. Despawn is public virtual, and parameter names in C# can be used by callers with named arguments. Any subclass overrides or named-argument callers still need a check. Ordinary positional callers, such as a powerup despawning itself, are unaffected.

The same cleanup goes through UsesPowerups, PowerupData, FireTrail and Powerup, keeping every expression and call identical. There is no behaviour to test. A compile and a quick spawn/despawn pass, with clearOnSpawn on, should confirm nothing moved.